A playlist currently has no record of when its channels were last fetched, so nobody can tell how fresh a playlist's channel list is. When a sync fetches channels, the playlist should keep that time. When no fetch happens, the time should stay empty.

Today ManagePlaylistViewModel saves the playlist, runs GetChannelsAsync inside the progress dialog, and fetches channels only for Xtreme sources. DetermineSyncResult sorts the fetched channels into groups, the new and modified ones go to the channel store, and the dialog shows the counts. Nothing on the Playlist records when that fetch happened. I plan to give Playlist a nullable DateChannelsLastUpdated and set it through _playlistStore.UpdateAsync(Id, …) to DateTime.UtcNow right after DetermineSyncResult. That way only a real fetch stamps it. UTC avoids ambiguity from local time zones. I also need to update the file's header comment to match.

In PlaylistsTests, the test where a sync brings in twelve channels should assert that the stamp is set on the saved playlist. The test where no channels end up in the store should assert that the single stored playlist's stamp is still null. That second check pins down that non-fetching paths leave the timestamp alone.